Three enemy bugs. A summoned minion's HP bar ends up under the wrong UI parent. A rare monster that runs away leaves its HP bar on screen. An enemy whose only attack is summoning minions freezes or crashes the game once two minions are out. Each should behave correctly.

The minion setup code runs before the minion's own Start, so NGUI_Parent is still unset when its HP bar is built. I take the parent's NGUI_Parent from OyaTekiSc, the same way MaxHp is already derived from the parent there. This keeps the HUD under the same UI root as the boss. RareMonsNigetaEnd only marks the enemy DESTROY and deactivates it, so the UnitHUD stays behind. Before that, when ReqHpBarView() is true and MonsterUIView exists, I destroy the HUD with NGUITools.Destroy.

The crash comes from the reroll. When KobunCt is 2 or more, the "再抽選" path calls TamaCreate again. If Atk_Patarn holds only ATK_CALL_TEKI, every draw is a call, so the recursion probably never ends. I keep the existing reroll rather than redesigning the selection, and only reroll when some non-call pattern exists. Otherwise the enemy does nothing this turn.

Tests should pin down three things: the HUD path is /UI Root/Camera/UnitHUD(Clone); a call-only boss stays at two minions through an attack animation; and the HUDs disappear once their owner is gone.